The motor program model's demand conversions no longer line up with the unit settings. The airflow and torque demand unit settings now come from the shared application settings library, but the code that turns a raw demand into the user's chosen unit (and back) still checks the module's own older unit enumerations. It either fails to build or falls through to the default branch. Users who pick CFM, m³/h, ounces or newton-metres should again see and enter demand values in that unit, with the same rounding as before.

There are two conversion paths in this model. One turns a raw demand into a display value. It switches on SettingsService.ValuesAndStatistics.AirFlowDemandUnits when the motor is airflow-driven and on TorqueDemandUnits otherwise. It calls DemandUnitConverterHelper and rounds to 0 decimals for airflow, 1 for torque percent and ounces, and 3 for newton-metres. The other path goes the opposite way and fills dValue from the user's entry. Both use _userMemory.GetFullOutput() for the airflow conversions and MaxTorque for the torque ones. Every case label today is a member of Enumerations.NewAirFlowDemandUnitEnum or Enumerations.NewTorqueDemandUnitEnum.

The problem is the type of the value being switched on. The ValuesAndStatistics settings probably hand back the shared AirflowDemandUnits and TorqueDemandUnits enums from MELVAVEL.Shared.ApplicationSettings.Base.Enums now, not the module-local ones. Those local enums are the wrong type for these switches. C# will refuse them as case labels against a different enum type. If the values were cast somewhere to make it compile, the cases could match on numbers that happen to line up and quietly pick the wrong unit.

I am not adding casts or a translation layer between the two enum families. I will import the shared Enums namespace and write the case labels directly against the shared members. That keeps one source of truth for what the unit setting means and removes a mapping that could drift. The member names differ, so I have to map them deliberately. Percent stays Percent. Cfm becomes CFM and M3ph becomes M3H. On the torque side, Ounces becomes English and NewtonMeters becomes Metrics. The English/Metrics naming is less self-explanatory. The helpers used in each branch (DemandToOz/OzToDemand and DemandToNewton/NewtonToDemand) stay bound to the same case, so each unit keeps its conversion and its rounding.

All four switches need the same treatment: airflow and torque, in both directions. They must stay symmetric so that a value entered in a unit converts back to the same demand. The default branches stay as they are. If the shared enum has members beyond these three per family, those values would fall into default, and I should check what default does in each switch. Other places in this module that still compare these settings against the Enumerations.New*Enum types probably need the same fix. The old enums may become unused, but whether they can go needs a look across the project.

I also have to make sure the new using does not bring in a name that clashes with anything in the existing MotorProgram or Common namespaces. The unqualified AirflowDemandUnits and TorqueDemandUnits must resolve to the shared types.

A test should set each airflow unit and each torque unit in the settings service. It should then check that a known demand converts to the expected display value with the expected rounding: 0, 1 or 3 decimals. Converting that value back should return the demand within rounding. English must go through the ounce helpers and Metrics through the newton helpers, and an unlisted unit should land in the default branch.